Each web test class carries its own private copy of the login steps and of the helper that posts a form back the way a browser would. The copies have drifted apart: some skip disabled drop-downs and some do not, and one builds the post in a different way. A fix to form posting has to be repeated in every class, and a page can behave differently depending on which test suite opens it. The wanted outcome is one shared way to log in as admin and to post a page's form, used by every test class, starting with the utilities tests.

In this class, Open creates a WebPage, opens /Web/Login.aspx, posts txtUserID "admin" with btnLogin, and then opens the requested path. The private Post builds a browser-like form body from page.Html. It collects names from the given name/value pairs and walks every input tag. It skips inputs with no name, with a name starting with "__", with a name among the given ones, or with "disabled" in the tag. It sends text inputs with their decoded value, checked checkboxes as "on" and checked radios with their value. For each select it takes the option marked selected, or else the first option, and skips a select that is disabled or already given. Finally it appends the given pairs and calls PostBack.

The same login and nearly the same Post live in the stock, OTC-sale and RI-sale test classes. They do not match. The stock copy skips disabled inputs but never looks at a disabled select. The RI copy builds a dictionary, so later fields replace earlier ones. It drops submit and image inputs explicitly and takes a checkbox's value attribute before it falls back to "on". Each class also has a near-identical Field reader. This drift is the real problem. A page posted from one suite can send a different body than the same page posted from another, and a fix to one copy silently misses the others.

I am moving both pieces onto WebPage itself: a shared LogIn that returns a logged-in page, and an instance Submit that takes the same name/value ParamArray as Post. I could use a common base class for the tests or a helper module. But the posting logic reads page.Html and ends in page.PostBack, so it belongs next to them on WebPage, and the call sites read naturally as page.Submit(...). Open keeps its shape and now only calls WebPage.LogIn() and then opens the path.

The harder part is choosing one behaviour where the copies disagree. Skipping disabled selects is the browser's behaviour, so the shared version should keep it. The stock tests then need a check that none of them relied on a disabled drop-down being posted. The RI copy's handling of checkbox values and submit buttons also has to be reconciled. Its tests need a look once they switch over, because a checkbox with its own value attribute may post differently than before. Overriding by name has to stay intact: the tests pass "__EVENTTARGET" and field names such as txtTransaksi or ddlLokasi explicitly, and these must replace what the page shows, not duplicate it.

Here, Tick stays local and still returns name/"on" pairs. PostTicked concatenates those pairs with the extra ones and hands them to page.Submit. The reorder helper and Recalculate pass their arrays the same way. Every Post(page, ...) call becomes page.Submit(...), and Post(p, ...) in Recalculate becomes p.Submit(...). Regex is still used in this file for Tick and for scraping postback targets. WebUtility probably no longer is, so that import may go. The other classes drop their LogIn, Post and probably Field copies too.

The existing tests are the main guard. The close/reopen transaction flow, the setting edit, the PO and reorder flows and the recalculation flow should all pass unchanged through the shared helper. I would also like a focused test of the shared post that pins down four rules. A given name replaces the field the page shows. Disabled inputs and selects are left out. Unchecked checkboxes are omitted. A select with no selected option falls back to its first option.